In the ADIF header parsing, the four-bit value read right after the profile bits is stored in a local named `AdtsBufferFullness`, and that is what gets passed to `AACInfo` along with file length and bit rate. That field is actually the sampling frequency index, not a buffer fullness. The misleading name makes the parsing hard to check against the format and invites misuse. The code should name the value for what it is, with unchanged behaviour.

The ADIF branch reads a four-bit field into `AdtsBufferFullness`. When `BitStreamType == 0` it reads bits 3–6 of byte 7 past the offset. Otherwise it joins the low three bits of byte 4 with the top bit of byte 5. In both cases that field follows the element index and the two profile bits, which is where the program config element keeps its sampling frequency index. The four-bit width fits an index rather than a buffer fullness, which is far wider and belongs to the ADTS header, not here. The value is then handed to the third parameter of `AACInfo`. That parameter probably expects a sampling frequency index, but I still need to check its declaration and use to be sure.

I am only renaming the local to `SamplingFrequencyIndex`, in the declaration, both assignments and both constructor calls. I am not reworking the bit extraction. The shifts and masks already pull the right bits, so the only defect is the name, and changing the arithmetic would risk a real regression for no gain. Since the variable is local, nothing outside this method changes, and the compiled behaviour stays identical. A test should parse ADIF samples with both bitstream types and assert that `AACInfo` gets the expected sampling frequency index and therefore the expected derived rate. That pins the meaning of the field the name now documents.